The serial proxy plugin misbehaves when the COM port is opened and closed in quick succession. Open and close requests run in the background and can finish in any order, so a port the user closed may end up open again, or the reverse, and the plugin's state no longer matches what was last asked for. A write can also reach the port while it is being torn down and throw on the messenger thread. The port should always settle in the most recently requested state, and a failed write should be logged and skipped without raising an error.

Right now CloseComPort and the open path each hand DoCloseComPort or DoOpenComPort to ThreadPool.QueueUserWorkItem with no coordination. The comment itself admits that two queued calls can run in any order. A quick close-then-open or open-then-close can therefore finish with the wrong final state, and the two work items can also run at the same time against the same serialPort field. Handle(SerialDataReceived) reads this.serialPort three times, twice for the null/IsOpen check and again for BaseStream.BeginWrite, so a background close between those reads can give a null port or a closed stream, and the exception is thrown on the messenger thread.

My fix is a request counter plus a lock. Every open or close request increments portRequest with Interlocked.Increment and captures the new value. The work item takes portLock and runs only if its value still equals the current counter, read with Thread.VolatileRead. This makes the latest request win, and the lock serialises the actual SerialPort work. I prefer this to queuing onto a dedicated serial worker because it keeps the existing thread-pool design. It also avoids doing stale intermediate opens, which can be slow on a real port. An edge case: if a newer request is queued while an older one holds the lock, the older one finishes and the newer one then runs, so the end state is still correct. In Handle I copy serialPort into a local and wrap BeginWrite in try/catch. On failure I log through Logger.DebugException and return before viewModel.DataSent(), so the activity flag isn't set for data that never went out. Callback still needs a look to confirm it tolerates EndWrite failing on a closed stream.

Tests should cover three things. A rapid open/close/open sequence must leave the port open. Close/open/close must leave it closed. A write racing a close must not throw and must not mark data as sent.